When an addressable level scene fails to load in LevelManager, the loading coroutine hangs forever and nothing reports the problem. A failed load should instead end the coroutine and log an error naming the level, so the failure is visible and easy to diagnose.

Right now the coroutine loads the level with Addressables.LoadSceneAsync, additively and without activating it. It then waits until the handle's Status equals Succeeded. A failed load never reaches Succeeded, so the WaitUntil keeps polling forever. The coroutine never finishes, the callback never fires, and nothing is logged. The cause is that the wait condition checks the outcome and not completion.

I'll make the wait condition sceneLoading.IsDone, which is true on success and on failure. Then I check Status. If it isn't Succeeded, I log an error with levelData.Prefab and the gameObject as context, and yield break before ActivateAsync touches a Result that isn't there. The callback still isn't called on failure. That matches the comment, which I'm updating to say the coroutine stops. Whether the caller needs its own failure notice probably needs a look.

A test should load a bad address and check two things: the coroutine ends, and the error is logged. A valid level should still activate as before.